When the post settings file is saved with a UTF-8 byte order mark, the loaded settings string starts with an invisible BOM character, so parsing it can fail or misread the first key. Settings files with or without a BOM should both load cleanly. Separately, the load context used to read the settings file should be released once reading finishes, not left loaded.

In GetPostSettingsString, the bytes that come back from reading the settings file are decoded with Encoding.UTF8.GetString starting at offset 0 over `readed` bytes. Encoding.GetString does not strip a preamble, so a file that starts with EF BB BF turns into a string whose first character is U+FEFF. I'll check for those three bytes, guarding that `readed` is at least 3, and decode from offset 3 with `readed - 3` bytes. Otherwise I keep the current full decode. Doing it this way keeps the existing byte-array path, and the log line stays the same. A file that is exactly a BOM decodes to an empty string, and `result` is still true.

In ExecuteAndUnload, the method's name says it unloads, but before `return readed` nothing calls `alc.Unload()`. So the collectible context probably stays alive, and the weak-reference cleanup that follows may not be enough to let it be collected. I'll call Unload right before the return, so it runs whether or not the settings file was found. Tests should cover a settings file with a BOM, one without, and a BOM-only file. If it is practical, a test should also check that the context gets collected.